Importing external programs from the registry into the settings is unreliable. A program whose name happens to appear anywhere in the stored settings text, for example as part of a longer program name, is treated as already imported and is never added. Names or commands containing characters such as & or < produce broken settings XML. Worst of all, the registry entries are thrown away even when nothing was imported, for instance when the settings have no external-programs section, so the user's programs are lost. Programs should be matched by exact name, stored correctly, and kept until actually imported.

Right now ExistExternesProgrammInDatabase runs CHARINDEX with the bare display name against the Wert column of the GBEinstellungen row. Any substring hit counts, so "Editor" is reported present when only "Editor Pro" is stored, or when the word occurs in some tag or other value. AddExternesProgrammInDatabase splices a new ExternesProgramm block in front of the closing ExterneProgramme tag by plain REPLACE, escaping only single quotes for SQL. An ampersand or angle bracket in a name, command or parameter goes into the XML raw. Finally, TryImportExternesProgrammFromRegistry imports every registry item and then deletes all of them, including complete ones that never reached the database because the REPLACE found no closing tag.

I want to keep the text-based approach rather than switch to XML-aware queries, since everything here already works on Wert as text and the insert itself is a string replace. So I will search for the whole element, the opening MenuName tag, the name and the closing tag, which only matches an exact name. For that to line up with what gets written, the name has to be escaped for XML the same way in both places. I will add a small EscapeXml for &, < and >, with & replaced first, and apply it before EscapeSql on all three inserted values and on the searched name. Quotes need no XML escaping inside element text, and EscapeXml produces no apostrophes, so the order with EscapeSql is harmless. Entries written by other code are probably serialized as a MenuName element with no whitespace inside and the same entity escaping, but that still needs a look.

For the registry cleanup I will delete an item unless TryToFindGwcItemInRegistry says it is complete and the exact-name check still finds it missing. Incomplete items and already-present ones are deleted as before. A complete item that could not be imported stays for a later run. The single-entry import in the other data class gets the same fixes: exact element search, XML escaping, and deleting the registry values only once the entry exists.

Tests should cover these cases. A name that is a prefix of an existing one is imported. A name containing & or < can be added and is then found. With no ExterneProgramme element, complete registry items survive and incomplete ones are removed.